In the StWydruki1 report, one detail row, p07, never gets top or bottom borders. The trailing border calls target p04 a second time instead, so p07 prints unframed and looks out of line with the other detail rows. p07 should be framed like its neighbours.

At the end of the border setup, after p05 and p06 are framed, there is one more TopBorder/BottomBorder pair. It is keyed to "p04", but the existing comment says p04 already had its borders set a few lines earlier. So this pair only reapplies borders to p04, this time with 0 as the second argument of the bottom border. It is probably a copy-paste slip: the rows run p05, p06, and the next key should be p07. As a result p07 gets no border at all, and p04 may end up with its earlier bottom border overridden.

The fix is to retarget that pair to "p07" and keep the same arguments. That leaves p04's earlier settings in force. I would not add a new block and leave the duplicate in place, because the repeated p04 calls would still override p04's earlier border. Both calls pass 0 as the second argument, so p07 gets the same values for both borders. I also need to confirm that a field named p07 actually exists in the report layout. A check should verify that p07 renders with both borders and that p04 keeps the borders set earlier.